During a raid, the defender's towers never shoot at attacking units. A tower whose building was loaded from the server carries no combat stats, such as range, damage and fire rate, so it sits idle. Towers should fight back using their level's stats, and the raid test should check that attackers actually take damage.

BaseTower's update runs the cooldown and the attack logic from the stats in BaseBuilding.Data. A building that comes from the server probably only carries type and level, not combat values. Its Range stays at zero, so nothing is ever in reach and Attack never fires. The level table already holds range, damage and attackspeed per building type and level, through BuildingManager.GetBuildingLevelDataFor. So when Data.Range is zero or below, the tower should fill in Range, damage through SetDamage, and FireRate from that entry. This is lazy and runs only once in practice, because after the fill Range is positive. If no level entry is found, the tower returns and stays inert, not crashing. Filling the stats at load time in the server deserialisation path would also work, but that code isn't tower-aware, and the tower is where the stats matter.

For the test, the defender builds a RIFLE_TOWER, finishes it instantly and settles before the raid starts. After a building falls, the fight continues until some player soldier's m_iHitpoints drops below maxHitpoints. Then I assert that such a soldier exists, which pins down that the tower really shoots back.